The leaderboard popup has no end-to-end test coverage. The behaviour to pin down: opening it from the central button fetches the default board from the server and lists the ranked players along with the player's own rank. Switching tabs fetches that board type and shows only its rows, values and column title, and closing the view removes it. A test is wanted so that regressions in tab switching or in rendering the player's own rank get caught.

The popup tests drive the game through a scripted runner: `Popups().Run` with commands like "wait", "click" and "dump", and the output interleaves server socket traffic with UI tree dumps. Mail already has tests of this kind, but nothing exercises the leaderboard. This file is the only one I'm touching, so the test has to describe behaviour the view and the fake server probably already have. I still need to check the fixture data for the names, ranks and gold values I expect.

I'll split the output on "> dump" so each assertion targets one stage. Opening the view should send GET_LEADERBOARD with type 1. The first dump should show rank "1" with avatar, border and name "Marlin", also "Nemo", myRank "15", and the value title "Level". Clicking the gold tab should send type 2. After that, the rows should be "Goldie" with "9.800.000", the player's own entry should be "Captain" with "125.000", and the title should be "Gold". Asserting that Marlin is gone matters because it catches stale rows that survive a tab switch. Finally, the close button should remove LeaderboardView entirely, and no "Exception" should appear anywhere. The indentation-sensitive substrings are brittle, but they also pin the hierarchy, which is the point.